Calling SetUpdateVersion or SetInstallerLog with Overwrite set to false does not write the values the way callers expect. Both methods should always write their values to an existing key, whatever Overwrite says. A test should pin this behaviour down.

Right now SetRegistryUpdateVersion and SetRegistryInstallerLog pass Overwrite straight into OpenSubKey as the writable flag. When Overwrite is false, the key is opened read-only, so the SetValue calls that follow cannot write. The parameter's doc claims "overwrite if the value exists", but the code never checks whether a value exists. The flag only controls write access. The key is also never disposed. I could implement real "don't overwrite existing values" semantics, but nothing in these methods checks for existing values, and callers probably just want the write to happen. So I will always open the key writable, wrap it in using, and change the Overwrite doc in both layers to say it is not referenced and values are always overwritten.

The test should write a second time with Overwrite false on the same root and expect RegistryStatus.Success from both calls. It should then read CU_CurrentVersion and PackageCode back and expect "3.1" and "PKG2", which proves the earlier values were replaced. The existing NotExist cases for a missing subkey should still hold, because the ArgumentException for a null key stays in place.